When the console lists this machine's IIS web applications, it asks for the IIS version by the machine's own name rather than "localhost". That makes the lookup go through the remote-registry route even though the server is local, which is needless and can fail where remote registry access is unavailable. The local machine's name should be treated as local, the same as "localhost".

Today GetIISVersion reads MajorVersion under SOFTWARE\Microsoft\InetStp from the local registry only when serverName equals "localhost", compared with CurrentCultureIgnoreCase. Any other name goes to the remote-registry branch. The caller that builds the list of virtual directories passes System.Environment.MachineName. The comment there admits this sends even the local host down the remote branch. If that branch fails or finds nothing, the version is probably 0, and that leads the caller onto the metabase path. For a console whose main window is about this machine's IIS, that is the wrong default.

I could change the caller to pass "localhost". But other callers may pass the machine name too, so I am widening the check inside GetIISVersion: it also matches Environment.MachineName, ignoring case in the same way. The XML summary and the caller's comment both need updating. Names that do not match, such as a fully qualified DNS name or an IP address, still take the remote branch. Tests should pin down several cases: "localhost" and the machine name in any casing both take the local path, any other name still goes remote, and an absent value still returns 0.